The sale entry control still reaches its header editors and grid columns through short opaque aliases such as hoy, hpf, hru and hsz. Each one only forwards to a designer control like txtSALE_NO or lkbPAYMENT_RECEIVE_ID. This makes the save logic, the key handling and the tests hard to read, because the reader must keep translating back to the real control. The code and its tests should use the designer control names directly wherever an alias only mirrors one. Behaviour must stay exactly the same, and the existing sale tests must keep passing.

Right now the designer partial of XucSale ends with a block of private properties that point to the real controls. Examples are hoy for txtSALE_NO, hox for dtpBUSSINESS_DATE, hpf for lkbPAYMENT_RECEIVE_ID, hrb for lkbCUSTOMER_ID, hru, hrj and hrq for the cash, cash-term and employee lookups, and hpv, hpy and hsz for the unit-price, amount and net-amount columns. The pieces of the class use these aliases. The save path builds QuadeVex.SALE from hoy.Text, hru.EditValue, hpf.Text, hub.EditValue and so on. The Delete-key handler compares gbList.FocusedColumn against hpv and hpy. A reader has to scroll to the end of the designer file to learn what any of them means.

I'll drop every alias that only mirrors a single designer control and rewrite its uses to the control itself. The designer names already say what each editor holds, so nothing new needs inventing. Both hpt and hsx point to colQUANTITY, so both collapse onto the same column. The UC_-style properties and ct_cbPriceType and uc_Exchange stay, because they are part of other wiring that I'm not touching now. uc_Exchange also casts txtCURRENCY_RATE to CalcEdit. UC_EMPL is worth a note: it returns lkbCUSTOMER_ID, and the comment beside it describes the agreement-to-customer flow. I'll leave it alone. Because some aliases remain, the header comment should say that the pieces read "some of these controls" under other names, not all of them.

Comments that name an alias have to follow the rename too. The save-path note says hub is parsed with Convert.ToDecimal, and that should now name txtCURRENCY_RATE. The Delete-key comment lists hpv and hpy, and those become colUNIT_PRICE and colAMOUNT. The handler logic itself stays the same. It still sets hop to bl.Add, writes 0 into the focused cell and resets hop to bl.Empty. Other pieces of the class probably use more of these aliases, such as hpb, hpd, hro, hua, hup or hsf. Those need a search so that every removed property has no remaining reader. Otherwise the build tells me.

The tests are the part in this file. They look controls up by name through Field<T>(x, "…"), so the name strings stay invisible to the compiler after the rename. Once the properties are gone, a lookup like "hoy" or "hpf" probably fails at run time rather than at compile time. Every such string in the sale tests has to move to the designer name. That means txtSALE_NO for hoy, lkbPAYMENT_RECEIVE_ID for hpf, lkbCUSTOMER_ID for hrb, and txtADDRESS, txtTELEPHONE and txtTAX_CODE for hpb, hpc and hpd. It also means lkbCASH_ID, lkbCASH_TERM_ID and lkbEMPLOYEE_ID for hru, hrj and hrq, and colNET_AMOUNT for hsz. Names the tests already use directly, such as sedOLD_DEBT, colBASE_QUANTITY, lkbEMPLOYEE3_ID and dsCustomers, need nothing.

No assertion values change. The new-entry test still expects a non-empty sale number and the first cash method, cash term and employee preselected. The customer test still expects that setting the payment-receive lookup copies the customer into lkbCUSTOMER_ID and fills address "12 Main St", telephone "0909" and tax code "0301". It also still expects the "Block\n" answer and a read-only grid for the blocked customer. The net-amount summary still has to read 90. The print test still looks for "No: " followed by the sale number text.

What the tests should pin down is that the real controls carry the same state the aliases used to expose. If a test still used a stale name it would fail on the lookup, not on behaviour. That makes a full pass of the sale suite the check that no alias string survives. The duplicated colQUANTITY alias and the column comparisons in the key handler deserve a quick manual check too. No test here presses Delete on the price or amount columns, so a test that does would be worth adding.